Several things misbehave around the drawing-tablet connection and dialogs. A serial chunk whose 0xE7 start byte is not its first byte gets buffered twice, so the frame is corrupt. The version check can fail at random because another thread swaps the received data mid-check. An "open file" message whose path contains '-' loses part of the path. Reconnecting from the port drop-down can open the wrong port, or none, when the list does not match the raw port names. All of this should just work, so the device is recognised and files open correctly.

Start with the serial frame assembly. The loop scans `buf` for 0xE7 and, when no partial frame is buffered, appends `buf.Skip(i)` to `mData`. The continuation check runs after it in the same call, once the block that may clear `mData` has run. It appends the whole `buf` whenever `mData.Count` is above 0 and below 20 and `buf[0]` is not 0xE7. If the start byte sits at index 1 or later, both conditions hold, so the chunk's tail goes in and then the entire chunk goes in again. The guard on `buf[0]` only covers the case where the start byte comes first. I'll record in a local, `isNewFrame`, that this call opened the frame, and skip the continuation append when it did. I'd rather do that than drop the `buf[0]` test or reorder the blocks, because the 12-then-8 continuation path and the "no restart on a second 0xE7" rule both stay exactly as they are.

`getCydeVoVersionCode` runs on its own thread and reads the `devData` field several times. Its comment already notes that `getVersionForCydevo` can replace the field or set it to null meanwhile. So the null check can pass and the indexing can still hit a different or null array, and repeating the check doesn't close that window. Copying the field into a local at the top fixes it. Every later reference in the method, including the frame test, then sees one consistent array without my editing each use. I'll keep the frame test on the local.

The open-file message is "text-path" and is split on every '-', so a path containing '-' keeps only its first segment. Splitting with a count of 2 cuts at the first '-' only, and the rest of the path stays whole. A message with no '-' still has no `s[1]`, so it still throws and gets logged as before. I'm not changing that here, only the comment wording.

For manual reconnect, the code checks `SelectedIndex` against `portNames.Length` and opens `portNames[SelectedIndex]`. That assumes the combo's items line up with `portNames`. When the combo holds the device's port instead, the index points at the wrong name or fails the bound. Taking `SelectedItem.ToString()` opens what the user actually chose. The guard becomes a null check on `SelectedItem`, and the connected case still does nothing. I should still check that every place that fills the combo puts plain port-name strings in it.

Tests should pin down several cases. A chunk like 0x00, 0xE7, … must leave `mData` equal to its tail only. 12 bytes then 8 bytes must still give a 20-byte frame. A message "msg-C:\a-b\c.txt" must give the full path. Selecting an item must open exactly that port name. Alongside this, the download-completed handler elsewhere now extracts only when the download neither failed nor was cancelled. That's separate and needs nothing from this file.